In the green enemy's AI script, the cached reference to the player object is a private field called just "A", which says nothing about what it holds. The distance check also carries a redundant cast. Both make the AI harder to read and maintain. The field should have a descriptive name, and the tracking and distance behaviour must stay exactly as it is.

Right now `Start` copies `Astro_m.Astro_O` into a private GameObject field named `A`. Every frame the code reads `A.transform.position` into the Vector3 `Astro`, and later computes `raydistance` with `Vector2.Distance((Vector2)myTransform.position, Astro)`. The single-letter name hides that this is the player, so I'm renaming the field to `Astro_O`, the same name as the source it is taken from, probably a static on `Astro_m`. The assignment in `Start` and the position read both switch to the new name. Since the field is private, nothing outside this class should break.

I'm dropping the explicit `(Vector2)` cast in the distance call. `Astro` is already passed uncast, so the two arguments were handled inconsistently. Unity converts Vector3 to Vector2 implicitly and discards z in both cases, so the distance value doesn't change. The same kind of cleanup happens in the button script, where a `Laser` field named `OFF` collided visually with the `OFF()` method and gets a clearer name. Behaviour to verify is that the enemy still follows the player and that its range checks trigger at the same distances as before.